Page 2's repeated U and Q runs each build, inline and line by line, the same list of UI groups to lock. The only difference is which run button stays enabled as the Stop button. This list is copied in several places in the page 2 button handlers, including the Q run's start path. When someone adds or removes a locked control in one copy, the copies drift apart, and the stop branch then restores a set that doesn't match between U and Q runs. I want one definition of this lock set, parameterized by the other run button, so that every repeated run locks the same controls.

Today the Q start path clears UITempControPackets and adds fourteen UIControl entries, each with false. They cover BORDER_PAGES, BORDER_CULTURE, BORDER_LIGHT and BORDER_SET, the GB02 preset, read-control and continue groups, GB02BTN_U, the clear and save buttons, GB02SlotQ and GB02TABCONTROLITEM. It then calls UIControlStatus(list, true). The U run paths in the other file build an identical list with GB02BTN_Q in place of GB02BTN_U. The stop branch hands the same list back to UIControlStatus with false, so whatever is disabled at start is exactly what gets restored. That only works if every path builds the list the same way, and right now that rests on keeping copies in sync by hand.

I'm adding a private helper on MainWindow, LockB02RepeatRun(GroupStatus otherButton). It clears the list, adds each group from a fixed array with the caller's button in the slot where the opposing run button was, and then calls UIControlStatus. I considered building the whole list once and swapping a single entry. I rejected that because the list is a shared mutable field that the stop branch reuses, and rebuilding it each time keeps the current start/stop contract unchanged. Order stays the same as in the inline code, in case UIControlStatus is sensitive to it. The Q path passes GB02BTN_U and the U paths pass GB02BTN_Q. The running button's caption still changes to "Stop" or "停止讀取" before the lock, exactly as now.

The other U call sites need the same replacement, and any further copies elsewhere probably need a look too. A test should pin down two things. After starting a Q repeat run, the list should hold those fourteen groups with GB02BTN_U and not GB02BTN_Q. After stopping, the same set should be re-enabled.